The codebase still uses the old root namespace Welrevel across its C# sources, in namespace declarations, using directives, aliases and fully qualified references such as the logger calls. The project's root namespace has to become Sh everywhere, consistently, so the code compiles against the renamed namespaces and reads under the current project name. Behaviour must not change. The only edits should be the namespace identifiers, and logging should still reach the same logger with the same messages.

This gem room file lives in Welrevel.Rooms.Gemstomes. It imports Welrevel.Units, Welrevel.UnityUI.LocationObjectsElements, Welrevel.ServerInteraction, Welrevel.Rooms.StateListeners and Welrevel.Settings. Its error paths call Welrevel.Utils.Log.Logger.Error by full name: the null GemstonesRoomEntry case, the missing-workers case, and GetForcePriceInDiamonds when no diffuse has been performed. The cause is simply that the root namespace is being renamed to Sh across the whole project. If this file keeps the old prefix, it stops resolving once the other files move, so it has to change at the same time as everything else. I keep the rename as a plain prefix swap. Welrevel becomes Sh in the using lines, in the namespace declaration and in each fully qualified logger reference. Message strings, return values and control flow stay as they are. I also leave the odd spelling "Gemstomes" alone. Fixing it would be a separate rename that touches every file referring to that namespace, and it would muddy this change.

Other files need the same treatment. That includes `using Logger = ...` aliases, aliases like `LotteryConfig = Sh.Settings.Lottery`, and inline qualified type names such as `Sh.Settings.Resources.Types.ResourceValue`. A leftover Welrevel anywhere breaks the build, so I'll search the whole project for the old token. That search should cover non-C# assets too, such as asmdefs, probably prefab or serialized type references, and reflection strings. There is no behaviour for a unit test to pin down. The real check is a clean compile plus a search that finds no remaining Welrevel identifiers.